In the Windows Forms controls, the owner-drawn list item keeps its tag in a field called `_obj`. That name says nothing about what the field holds. The same code has other unclear or misspelled names. The field should be named after the tag it stores so the class reads plainly. Behaviour must not change.

OwnerDrawnListItem keeps the caller's object in a private field `_obj`. The constructor sets it, Dispose clears it to null, and a property with a getter and setter exposes it. The property is probably Tag, since other code reads `Items[...].Tag`. The field name gives no link to that property, so I'm renaming it `_tag` to match the constructor parameter and the property.

The field is private, so only this class's constructor, Dispose and the accessor need updating. There is no public API change and callers stay as they are. I'm keeping this a pure rename and not adding other cleanups to this class.

It belongs to a wider naming pass. That pass also fixes the `GetAssociagedIcon` spelling and its caller, and renames the `menuItem1_Click` and `menuItem2_Click` handlers along with their designer wiring. A build is enough to check the change. Assigning a tag and reading it back should still return the same object.